When a segment deposit or a user-ID limit update fails at the database, for example because a constraint rejects the value, the status bar still says the limit was updated successfully. Operators then believe a risk limit is in force when it was never saved. The success message should appear only when the save actually went through.

In the segment info update, the exception is caught and logged with LogWriter.WriteLog. The "Segment  Limit Updated Sucessfully" status call sits after the try/catch, so it runs whether or not ExecuteNonQuery threw. AddUpdateToDatabase in the user-ID limit class has the same shape, and its "USERID ... Limit Updated Sucessfully" message is posted unconditionally. The cause is simply where the message sits.

The smallest fix is to move each status call inside the try, right after ExecuteNonQuery. A thrown command then skips it, and the catch still only logs. I could instead make these methods return a success flag or rethrow, but callers treat them as fire-and-forget, and changing that contract would ripple further than needed. One gap remains: an update that matches no rows does not throw, so it would still report success. I'll say so in the comments rather than widen the change. The AddUpdateToDatabase summary needs updating to say failures post no success message.

For the test, I'll add real check constraints so Oracle rejects a negative exchange deposit and a negative buy limit, then call updateSegmentInfo and updateLimit with those values. I'll assert that no new LogWriter message after the starting count contains "Limit Updated Sucessfully". The constraints must be dropped in a finally block so other tests are unaffected.